The invoke wrappers in the nested enumerator classes of `Player` pass their argument pointer through stacked casts such as `(void**)(void*)methodInfo`. The `MoveNext` result also goes through `(IntPtr)(void*)` and `(void*)` before being read as a bool. These extra hops do nothing and make the interop calls harder to read and compare with the matching wrappers in sibling files, which are being cleaned up the same way. I want each call to carry only the one conversion it actually needs. Behaviour, exception propagation and return values must stay exactly as they are.

Every wrapper in this nested class follows the same pattern. It declares `void* methodInfo = null`, calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, the argument array, and `ref exception`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The argument array is written as `(void**)(void*)methodInfo`. Since `methodInfo` is already a `void*`, the inner `(void*)` is a no-op. `MoveNext` also does `*(bool*)(void*)IL2CPP.il2cpp_object_unbox((IntPtr)(void*)ptr)`: `ptr` is already an `IntPtr`, so casting it to `void*` and back is another round trip that goes nowhere.

Nothing is broken at run time. The problem is only that the casts hide what is being passed. Someone reading `(void**)(void*)methodInfo` might think a conversion is happening. In fact it is just a null `void*` being passed where `void**` is expected. The sibling `Player` wrappers, and the Rewired enumerators, are getting the same tidy-up. Where their variable is already `void**`, the cast is dropped entirely. `ContainsController` is being changed to read its unboxed result as `*(bool*)IL2CPP.il2cpp_object_unbox(intPtr)`. I want this file to read the same way.

I considered changing the local's type to `void**` so no cast would be needed at all, as the other files do. But that means touching the declaration in every method, and it goes beyond stripping the redundant hop. Keeping `void* methodInfo` and casting once to `void**` is the smallest edit, and it keeps the declarations as they are. For the unbox, I pass `ptr` straight through and keep a single `(bool*)` on the result. That is the same expression form `ContainsController` is being changed to, so it should compile the same way here. I still want a quick build to confirm it.

On edge cases: `methodInfo` is null in every one of these methods, and it stays null after the edit. The invoke therefore receives a null argument array exactly as before, which matches the comment that none of these native methods take parameters. The exception check still runs immediately after each invoke and before any use of the result. The `MoveNext` unbox still dereferences whatever the runtime returns with no null check, as the existing comment notes. Tidying the casts does not change that path either way. The `get_Current` wrappers still wrap or pool-look-up the returned pointer through the same code that follows the invoke.

The affected calls are in `Dispose`, `MoveNext`, `ReleaseState`, the generic `get_Current` for `ControllerPollingInfo`, `Reset`, the non-generic `get_Current`, and both `GetEnumerator` variants. Each one changes in the same single spot, except `MoveNext`, which also changes its unbox line. There are probably more `(void**)(void*)` occurrences in other nested classes and files. The other files in the set handle their own. Before I call this done, a project-wide search for `(void*)` feeding `il2cpp_runtime_invoke` or `il2cpp_object_unbox` is worth running.

Because the casts are pure no-ops, the main thing a test should pin down is that behaviour is identical. Iterating a polling-info enumerator through `GetEnumerator` and `MoveNext` should yield the same sequence and the same final `false`. `Reset` and `Dispose` should complete without error on a live instance. A native exception raised inside any of these calls should still surface as a managed exception from `RaiseExceptionIfNecessary`. A clean compile under unsafe code is the first gate.